A freshly created party member has no identity until it is initialized, so its id, platform account id and internally provided platform account id are simply null. Any code that reads or compares them early can hit null errors. Uninitialized members should carry a well-defined "unknown" id instead.

Right now `PartyMember` initializes `Id`, `PlatformAccountId` and the internal `InternalProvidedPlatformAccountId` to null. Since `CrossPlatformMemberID` accepts null, it is a reference type. Anything that touches these properties before the member is initialized has to guard against null, including equality checks, dictionary lookups and logging. A missed guard becomes a crash. Adding null checks at every call site would scatter the same defensive code everywhere. Defaulting all three properties to the shared `CrossPlatformMemberID.Unknown` sentinel fixes it once, where the object is built.

The main risk is existing code that treats `== null` as meaning "not set yet". Those checks will now see a non-null value and quietly take the wrong branch. I need to audit them and switch them to comparing against `Unknown`. I also need to confirm that `Unknown` is effectively immutable and compares equal to itself, because every uninitialized member will share it. The setters still accept null, so callers could reintroduce it, and I should look at who assigns these properties. A test should check that a new `PartyMember` reports `Unknown` for all three ids, and that comparisons and lookups involving uninitialized members behave consistently.